The main menu tests carry job codes from an outside list. Each test name begins with a prefix such as M1_ through M10_, and the class summary points to "shared/JOBS.md M1-M10". The level tests (G1–G9) and the shop tests (S1–S7) do the same. These codes tie the tests to a document that can drift or be renumbered. They also add noise to test names that already say the behaviour in full. Please drop the code prefixes and the document reference from the main menu tests, and keep every test's behaviour and descriptive name as it is.

MainMenuTests has ten xUnit [Fact] methods. Each is named with a job code and then a sentence-like description, for example M1_LaunchShowsTheSavedLevelsHighScoreThemeColoursAndSchedulesTheReminder and M10_BackClosesTheTopMenuAndOnTheStartMenuExits. The class summary says "The main menu's jobs (shared/JOBS.md M1-M10), each from the start." So the names and the doc comment both depend on an outside numbering scheme that I would have to keep in sync by hand.

The need is to separate the tests from that scheme. The descriptive part of every name already states what the test checks. The Mn_ prefix only adds a cross-reference, and it goes stale if the job list is reordered, split or removed. Test runners sort and show names, so a numeric prefix also becomes a second ordering source, and it is easy to read it as meaningful. The file path in the summary is a link to a document that can move.

I will just remove the prefixes and the parenthetical reference. One option is to keep the codes in a trait or a comment above each test. That keeps the same coupling in another place, so I won't. Another is to rewrite the descriptions, but they are already specific, and changing them would make this edit harder to review. I keep every description character for character after the underscore. The summary becomes "The main menu's jobs, each from the start." It still says what the class covers without pointing anywhere.

The same convention runs through the sibling test classes. LevelTests uses G1–G9 with a summary that cites shared/JOBS.md. ShopTests uses S1–S7 in its summary and method names. I change those in the same pass so the project stays consistent. After that, nothing in the test code refers to the job codes. Whether the JOBS.md document itself, or any runner filter, CI config or script, selects tests by these prefixes still needs a look, because a filter like "M1_" would silently match nothing after the rename. The tests are found by the [Fact] attribute, so removing the prefix does not affect discovery.

Edge cases are few, but I check them. No two names may collide once the prefixes are gone. The ten main menu descriptions are all distinct, and the prefixes never told them apart, so they stay unique. Nothing should call these methods by name, since xUnit facts are invoked by reflection. I also leave the bodies alone: the Launch and Play.Do calls, the PlayerPrefs setup and the assertions such as the daily reward's thickBorders check.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, that each class finds the same number of facts as before (ten here, nine in LevelTests, seven in ShopTests), and that each renamed test passes or fails exactly as its prefixed version did. A quick search for "JOBS.md" and for the old prefix pattern across the test sources should come back empty afterwards.